In the wizard's device-selection view model, the per-device view model that feeds the device list is held in a local called `todevicesdVm`, and its change handler is `todevicesdVm_PropertyChanged`. The name is unclear and looks like a leftover from another screen, so readers have to puzzle out what it holds. I want the local and its handler renamed to something that plainly says this is the detail view model for one connected device. Nothing the user sees should change: same list, same preselection, same selection syncing.

Today the loop that builds `DevicesCollection` takes each key, looks up the device through `CIPodManager.getInstence().GetCIPodByKey`, and skips it when that returns null. For each device it finds, it builds a `SelectDeviceDetailViewModel` and fills in `DeviceIdentity`, the cleaned `DeviceName`, the free and capacity texts, and an image picked from the device type. On the first entry, where `count == 0`, it also writes the identity to `WinzardStepManager.getInstence().SelectDeviceIdentity` and sets `IsRadioDevice`. It then subscribes a `PropertyChanged` handler and adds the item to the collection. The handler casts the sender back to `SelectDeviceDetailViewModel` and keeps the step manager in sync when a different radio is checked.

The problem is the name `todevicesdVm`. It is hard to read, its origin is unclear, and it hides that the object is simply the detail view model for one device. The handler inherits the same name, so the confusion shows up again wherever the subscription or the method is read.

I'll rename the local to `deviceDetailVm`, which matches the type `SelectDeviceDetailViewModel`, and the handler to `deviceDetailVm_PropertyChanged`, following the usual variable_Event pattern. A shorter name like `vm` is already used inside the handler for the cast sender. Reusing it in the loop would make the two harder to tell apart in search results, so a descriptive name is better. I'm not renaming the type, `DevicesCollection`, or the misspelled `WinzardStepManager`/`getInstence` members. Those are used in other places and would widen the change well beyond this file.

The handler is private in practice, with no access modifier, so the rename should only touch this file. I still need to search the project for any reflection or XAML hookup that refers to `todevicesdVm_PropertyChanged` by name. That seems unlikely, since the subscription is made in code. The local is scoped to the loop body, so renaming it cannot clash with anything outside. I have to make sure every use inside the block is updated: the identity, name, free text, capacity, the three image branches, `IsRadioDevice`, the subscription and the `Add` call. Any one I miss would fail to compile, so the compiler catches mistakes here.

Nothing about behaviour should change. The null check, the quote stripping on the device name, the image choice for iPhone/iTouch, iPad and the fallback, the first-item preselection and the handler body all stay as they are. Because of that, the key check is that the project builds and the wizard acts the same as before.

If tests exist around this view model, they should pin down a few things. With one or more devices present, the first item has `IsRadioDevice` set and the step manager's `SelectDeviceIdentity` equals that device's key. Checking a later item updates the step manager through the renamed handler. Devices whose lookup returns null are left out of the list. A check that the handler is still subscribed, by toggling `IsRadioDevice` and watching the step manager, would catch a broken hookup. A pure rename should never cause that.